A skeleton hit by an attack with zero stun duration can get stuck in its hurt state. Nothing ends it unless a real stun is already running, so it never returns to normal behaviour. Every hit should end by clearing the hurt state. A zero-length stun should still not cut short or reset a longer stun that is already in progress.

Right now, when a hit lands, the `StunTime` coroutine is restarted only if the stun is non-zero. That covers both the directional branch (checking `stunTime`) and the directionless one (checking `args.StunDuration`). `StunTime` is what eventually resets velocity, pushes Idle if needed, hides `freezeSprite` and sets `IsHurt` false. Damage handling probably marks the skeleton hurt before this point. So a zero-stun hit with no stun in progress leaves `IsHurt` set with nothing to clear it. Simply dropping the non-zero check would fix that, but a zero stun would then restart the coroutine and shorten a longer stun already running. The original guard was there to prevent exactly that.

So I need to know whether a stun is currently waiting. I'll track that in a field. It is set when `StunTime` starts and cleared just before it clears `IsHurt`. A hit then starts the coroutine if it carries a stun, or if no stun is running. Stopping and restarting by name sets the flag again at once, so an interrupted stun doesn't leave it stale. I still need to check whether anything else stops this coroutine, such as death or disabling the object. That would leave the flag stuck true and block zero-stun hits. A test should check that a zero-stun hit with nothing running clears `IsHurt` after the wait. It should also check that a zero-stun hit during a longer stun leaves the original end time unchanged.